Two places in the movie editor's chapter-marker drag code decide whether the pointer is over the timeline with the same hand-copied logic: test the overlay drop control first, when there is one, and the strip itself second. If one copy is edited, the two could quietly disagree about where the pointer is. I want a single definition of that rule, with no change in behaviour.

Right now MarkerDragManager_QueryContinueDrag gets the mouse position relative to OverlayDropControl, when that control is not null, and hit-tests it with VisualTreeHelper.HitTest. If that gives null, it gets the position relative to `this` and hit-tests the strip. The method further down that works out whether the pointer has left the timeline has the same two steps, line for line. Its comment says the overlay goes first because the pointer counts as inside while it is over either one. Keeping that rule in two copies is the real risk. I'll move it into one private method that returns the HitTestResult, or null when the pointer is over neither, and call it from both places. The only other choice is to make one handler call the other, but they respond to different events, so a shared helper is cleaner.

Behaviour has to stay exactly the same. The null check on OverlayDropControl still applies, and so does the fallback to the strip only when the overlay hit gives nothing. QueryContinueDrag currently works out the result and never uses it. After the refactor it will still throw the value away, so I'll leave that as it is and flag it for a separate look. A test should pin three cases: a hit on the overlay returns that result, a miss on the overlay falls back to the strip, and a missing overlay goes straight to the strip.